With a FilmPack look active, the host reports the image as modified far too often. Zooming re-renders the preview and opening a new image does the same, and either one sets the dirty flag. Users then get asked to save when they have changed nothing. Only an actual edit on the film panel, such as picking a film, should count as a modification.

Right now `CorrectROI` renders the region of interest and sets `m_Host.IsDirty` whenever `m_Panel.ChangesImage` is true. `CorrectROI` does not know why it is rendering. It runs when the user changes a setting, but it also runs on a zoom and when a freshly opened image gets the current look applied. Any non-original setting therefore dirties the document on a plain redisplay. The trigger is in the wrong place, and making the `ChangesImage` test stricter would not fix that. I'll take the dirty marking out of `CorrectROI` and put it in the handler that reacts to panel edits, the one that calls `SendParameters` and then `CorrectROI`. There I set `IsDirty` only when a host with an `OriginalImage` exists, so an edit made before any image is loaded marks nothing. Once that is done `ChangesImage` has no callers and can be deleted.

The dirty-state test needs to follow the new behaviour. It should clear the flag, pick a film through `comboBoxRendition`, and assert that the image is dirty. Then it saves via `DoFileSave` and checks that the file exists and the flag is clear. After that it zooms to 200% through the drop-down handler and opens a second image, asserting the flag stays false both times. The final "not modified" step then starts from a clean state.